The scene builders construct UI buttons in several inconsistent ways. The lobby, store, chat and armory code (and the garage, leaderboard and honor screens) takes the parent first and the name second. Every other builder helper (Object, Img, Label) takes the name first. The tutorial code keeps its own private button maker that takes a label and a click handler. This makes call sites easy to get wrong and the buttons differ from screen to screen. Buttons should be built one way everywhere: name first, then parent, and shaped as the editor would make them.

Right now this file builds every button with a call shaped like Button(parent, name). That covers the armory button on the bottom bar, the reward popup's continue button, the store and chat tabs, the chat send button, and the join-request, legion-match and help-request buttons in chat entries. It also covers the upgrade tabs and the buy, accelerate, deliver and help buttons in the armory. Every other helper the file leans on reads name first: Label("RewardText", reward.transform), Img("ChatLoading", t), Object("ChatTabs", t, ...). The button calls are the only ones that flip the order. That is why they read oddly next to their neighbours, and it makes it easy to hand a name where a parent is expected when editing.

The wider need is one shared button maker in the common scene-building code, named Button and taking (string name, Transform parent, string label = null, UnityAction click = null). It builds on Img, so the Image is there, and it sets that Image as targetGraphic the way the editor does. It adds a child label only when one is given and wires the click only when one is given. The tutorial builder's private TutButton already took this shape, so it can go in favour of the shared one. Once that helper exists, the old parent-first form should not survive beside it. Two overloads that differ only in argument order would keep the confusion alive. So every call here moves to name-first.

I am deliberately keeping these call sites minimal: two arguments, no label, and the listener still attached afterwards through onClick. I could fold the listeners into the new click parameter where they are plain AddListener calls, such as RewardContinue with rewardPopup.ShowNext or ChatSend. But the join-request and help-request buttons use AddPersistentListener, and the helper's click goes through AddListener. Folding some and not others would mix two styles in the same file for no gain. The order swap alone keeps the behaviour the same.

The edge cases are mostly about the compiler doing the work. With the parent-first form gone, any call I miss will fail to compile, since a Transform cannot bind to the string parameter. I don't have to hunt them down by eye. Names built from expressions, like "StoreTab" + names[i] and "Upgrade" + u, just move to the first slot. The captured loop copy n and the loop variable u in the armory loop are untouched. Multi-declarations such as Button accept = ..., cancel = ... keep their shape. The one real behaviour shift is that every button now carries an Image as its target graphic. Code that later adds its own Image to a button's GameObject would clash, so that is worth a glance. Children hung off a button, like the ArmoryAlert alert under armoryBtn.transform and the Upgrade...Selected image under each tab, are unaffected.

Other builders need the same treatment: the garage buttons, the switch-vehicle arrows, the leaderboard tabs, and the honor collect and popup buttons. The tutorial's TutButton callers switch to Button with their label and click, and its UnityEngine.Events import moves to the shared file. HUD images go through Img with its optional position in place of a local HudImage. In that move, the joystick knobs are no longer given their parents' positions explicitly. That deserves a check, though it is not this file's concern.

A test should pin down what the shared helper produces. A button built with a name and parent has that name and parent, and has both an Image and a Button. The Button's targetGraphic is that Image. Without a label there is no child Label, and with one the child is named name + "Label". For this file, the test should build the hangar scene and confirm that objects such as ArmoryBtn, StoreTab…, TabLegion, ChatSend, BuyUpgrade and RequestHelp exist under the expected parents. It should also check that invoking their onClick reaches the same handlers as before.